Repeated final cuts degrade the occluder. When a cut is precomputed again, for example after switching to the other viewpoint and back, it starts from the already-cut mesh instead of the whole one. The wall ends up with fewer triangles than after the first cut. Each final cut should give the same result as cutting the original mesh, and resetting geometry should still work after several cuts.

Right now BoxCut's precompute reads mesh.triangles from the MeshFilter every time it runs. That list is already filtered if a final cut has been applied. It does keep startTriangles, but only for restoring. FreeformWindowCut has the same problem. Its level 0 and the triangle loop that builds the cut levels both read the live mesh, so level 0 would no longer restore the whole mesh either. I'll capture the triangles once, on the first precompute, and cut from that stored list from then on. In BoxCut I can reuse startTriangles. FreeformWindowCut needs its own startTriangles field, set only when it is still null. I'm not clearing the mesh cache on reset instead, because precompute is the point that decides the source, and that fix would not cover a cut-then-recut without any reset.

The tests should pin down two things. First, the wall's triangle count stays the same after cutting from viewpoint 1 and then viewpoint 0 again. Second, resetGeometry still restores the mesh and collider after two final cuts, where the second precompute runs on the cut mesh.